The parameter service has a few small problems that make it harder to read and maintain. It builds the default "Data/parameter-list" path by hand instead of using the shared path setting. It marks SUBJECTID as a string with a bare magic number. It also keeps redundant temporaries just to return a value. The code should rely on shared path and type definitions so the meaning is clear. Behaviour must stay the same.

Right now the default-parameter lookup combines `_pathConstants.AppDataRoamingPath` with "Data" and "parameter-list" inline, then passes that folder to `ReadParameters` with index 1. The path constants already expose `ParameterListDir`, so I'll use that. It probably resolves to the same folder, but I still need to confirm it has the identical layout, or the default parameters would silently come from somewhere else. When converting the XML parameters, a label of SUBJECTID gets `type = 1`. That 1 is meant to be the string unit type, so I'll write `(int)Types.UnitType.STRING`. The value stays the same only if that enum member really is 1, which I should check.

The same literal 1 appears in the DB helper's comparison `existingParam.Type == 1`. I'll change it there too so both places stay consistent. The local variables in the XML deserialize method and in the JSON serialization method add nothing, so they can go and the expression can be returned directly. A test should check that SUBJECTID still maps to a type equal to the string enum value, and that the default parameters still load from the same folder.